When the intro comic is showing in the main menu, the first tap on the comic or on the skip button starts loading the next scene: Level0 for a new player, otherwise LevelMap. A second tap before that load finishes starts the same load again. Async loads take a few frames, so impatient players easily trigger duplicate loads. After any number of taps, exactly one load should happen.

Today the comic-tap branch in Update checks HasInput() && showComix and starts Application.LoadLevelAsync for Level0 or LevelMap. It never clears showComix, so every later tap during the async load runs that branch again. It also doesn't return, so the same tap falls through to the button raycast. If the skip button sits under the tap, it loads a second time. The skip handler makes things worse: in both of its branches it sets showComix = true just before starting its load. A skip followed by a tap on the comic therefore loads twice.

My fix treats showComix as "the comic may still start a load". I clear it at the top of the comic branch, before the level choice, and return at the end of that branch so the tap goes no further that frame. In the skip handler I set showComix to false instead of true. I'm keeping the existing flag rather than adding a separate "loading" flag. Nothing else seems to need showComix to be true once a load has begun, though I should check the other places that read it. The test should give async loads several frames. It should cover a tap on the comic, a tap on the skip button, and a skip during the fade followed by comic taps. Each case should assert exactly one load of Level0 and no errors.